The language id sent with every API call is the literal 1 or 2, picked inline from the stored "Language" preference ("en-US" gives 1, anything else gives 2). These bare numbers appear in dozens of calls across view models, views and the biometrics flow: registration, verification codes, login, profile, payments and states. Nothing says what they mean, so they are easy to misread or mistype. The calls should name English and Spanish explicitly. The values sent to the server and the choice between them must stay exactly as they are.

Right now every call into UserApiService, SendersApiService, PaymentsApiService, WireApiService and ConfigurationApiService passes the same expression: Preferences.Get("Language", "en-MX") == "en-US" ? 1 : 2. In this view model it appears in the InitRegistration-style calls that take AgreedTermsAndConditions and the temp password. It also appears in PostSendVerificationCode for "EMAIL" and in PostReSendVerificationCode for both "EMAIL" and "SMS", in the personal-data save, and in the verify-code call. The comparison is an exact string match, so only a stored "en-US" yields 1. The "en-MX" default and any other stored value yield 2.

The problem is not wrong behaviour. The numbers carry no meaning where they are used. A reader has to know from outside that 1 is English and 2 is Spanish, and the comments in two of the views spell out "1 only when en-US" because the code itself does not say it. With the literal copied into this many places, a typo or a swapped pair would compile and send the wrong language without anyone noticing.

I'll replace each literal with a cast from a named language enumeration, (int)Enums.LanguagesEnum.English and (int)Enums.LanguagesEnum.Spanish. The API methods take an int, and I don't want to change their signatures in this pass. The code also suggests a bigger cleanup: pull the whole repeated conditional into one helper that reads the preference and returns the id. That would remove the duplication, but it changes the shape of every call site and moves where the preference is read. I want a mechanical substitution that is trivially reviewable and cannot alter which preference key or default is used. The helper can come later.

The main edge case is the values themselves. Before relying on it, I need to confirm that English is 1 and Spanish is 2 in Enums.LanguagesEnum. If they differ, every request would silently switch language. The condition stays the same: the same key, the same "en-MX" default, and the same exact match on "en-US". So an unset preference or an unexpected value still falls to Spanish. The existing comments about "1 only for en-US" stay accurate as long as the enum values match. The DefaultLanguageId = 1 in the personal-data payload is a separate field and stays a literal here. It probably wants the same treatment, but it still needs a look before I change it.

The same substitution has to be made everywhere the pattern occurs, not just in this file. That covers the password-requirements and login view model, the profile-loading views, the biometrics registration and profile fetch, and the payment and state-loading view model. I'll search the project for the exact "? 1 : 2" expression so no call site is missed. Anything left behind would keep working but undercut the point of the change.

For tests, the useful thing to pin down is the mapping. The enum's English member should cast to 1 and Spanish to 2. A stored "en-US" should produce 1. A missing preference, "en-MX", or any other value should produce 2. A test on the enum values alone would catch the one real risk here, which is a renumbering that changes what the server receives.